Loading a saved GameModel no longer builds against the current engine data API. The texture lookups for albedo, normals, settings, height and masks pass the save reader straight to GetTexture. Models must compile and load their five textures by stored name again, in the same order.

When a GameModel is loaded, it reads the mesh name, then five texture slots, then the child count through an explicit (int)reader conversion. The five texture slots hand the reader itself to header.Engine.Data.GetTexture. Elsewhere I see GetTexture(int) used by index, and the surrounding code reads values from the reader through explicit conversions. So the call with the raw reader probably no longer matches any GetTexture overload, and the build fails. That fits the other engine-facing updates I am making, such as the PointerType and SizeType renames.

The fix is to read each name explicitly with (string)reader and pass it to the name-based lookup. Each cast consumes one entry, so the read order stays the same. I still need to check that the save side writes the five names in this order. A name that is not found still goes through as GameTexture with the null-forgiving operator, so a null can still end up in a slot. A save/load round-trip test should pin down that all five textures and the children load correctly.